The permanent-data integrator can compare records of only some kinds, node types among them. Edge types, dynamic selections and Gap2 methods cannot be compared at all. The edge type button, for example, offers a code picker, but the chosen records cannot be shown side by side in the merge dialog. These three kinds should open the same comparison view as the other kinds. Because their mappers only read records, confirming with Ok must not claim a merge or write anything back.

The kind table maps a kind name to a Kind that has two delegates. ToNodes turns a raw record pointer into tree nodes. ToObject writes the merged tree back into the current record. Compare looks up the mapper, builds a DiffViewModel from both records, and shows Dlg_WF_MergePermanentData. If the user does not press Ok it returns false, and otherwise it goes on to merge. The 027 mappers for EdgeType, DynamicSelection and Gap2Method can produce nodes from HM_EdgeType, HP_DynamicSelection and HM_Gap2Method records, but they have no way back to a record. That is probably why these kinds are missing from the table. I could leave them out, or write back-conversion code for them. Neither fits: the dialog only needs nodes, and a write-back I cannot check is a risk.

So I register these three kinds with ToNodes only. Compare then treats a null ToObject like a cancel: after Ok it returns false, and it never calls a null delegate. The doc comment needs to say that merged values are taken only where the kind's mapper writes a record. The test drives the edge type button and expects a picker titled "__Edge Type". It then compares two zeroed records as "EdgeType" and checks three things: the top node reads "Edge", the differences label starts with "0 ", and Compare returns false even though Ok was pressed.